When validation runs on a file that MediaInfo cannot open, it continues silently. The result is empty output and misleading validation results instead of a clear error. Also, a Duration value that does not parse as a whole number resets the tracked stream or video duration to zero. Unopenable files should fail clearly, and an unparsable Duration should leave the previously known duration unchanged.

Right now the code calls `MI.Open(filePath)` and ignores what it returns. It then sets the "Inform" option and reads `MI.Inform()`. When the open fails, the inform string is probably empty or meaningless, and parsing carries on as if the file were valid. MediaInfo's Open returns 0 on failure, so I'll check for that and throw an exception saying the file is invalid before the Inform option is set. Whatever catches exceptions around this block probably reports it, but that handling still needs a look.

The second issue is subtler. `long.TryParse(..., out streamDuration)` and the same call with `videoDuration` write to the output variable even when parsing fails, setting it to 0. A non-integer Duration, such as a decimal, therefore wipes out any value already held. I'll parse into a local variable and assign it only when TryParse succeeds, in both the general and video branches. Tests should cover an unopenable path raising the error, and a non-numeric Duration leaving the earlier duration intact rather than zero.